The tax-paid query setup refers to enum members that do not fit this product. The date-class range is bounded by carry-over journal classes, and the tax-paid attribute link number is chosen by tax-kind product types (CorpTax, IncomeTax, ConsumptionTax). The product types here are the public-interest and social-welfare lines (Koeki20, Koeki62, Syafuku23). The query must cover every journal class in the date range and pick the correct link number for each of those products.

Right now the parameter builder computes the date-class bounds with BEJournalTool.GetDateClass(fromDate, JournalClass.MonthlyCarryOver) and GetDateClass(toDate, JournalClass.YearlyCarryOverAdjustment). GetTaxPaidAttributeLinkNumber switches on NpcProductType.CorpTax, IncomeTax and ConsumptionTax. Those names do not match the members used elsewhere for this product. The related code I am fixing at the same time maps NpcProductType.Koeki20, Koeki62 and Syafuku23 to the Koeki20_/Koeki62_/Syafuku23_貸借対照表 group types, and uses JournalClass.Normal as a fallback. I will keep the link-number values as they are: 118800 for both Koeki products and 119100 for Syafuku23. The fix is to switch on the real product types. For the range, I will use JournalClass.Begin for the lower bound and JournalClass.Close3 for the upper bound, so every class on fromDate and toDate is included. I still need to confirm that Begin and Close3 really are the lowest and highest classes in the encoding GetDateClass uses.

The default branch of the switch stays unchanged. Any other product type still falls through to it. The neighbouring files need the same realignment: DrCrMode.Dr/Cr, InputProgramClass.Other, JournalInputMode.Manual, BuManageMode.NotManage and the NpcProductType.Unclear fallback. Tests should pin down three things. Koeki20 and Koeki62 each give 118800, and Syafuku23 gives 119100. The DateClassFrom and DateClassTo parameters equal GetDateClass with Begin and Close3. Journals dated on fromDate and on toDate in any class are picked up.